When the client asks for a picture its resources don't have, it quietly gets null and nothing says so, so a missing or misnamed image is hard to track down. Each missing picture should be logged as a warning once, the first time it is requested. Requests that differ only in letter case count as the same picture, so repeated per-frame requests don't flood the log.

Today the content manager's `Charger` looks up a name in a folder. It caches the result per "folder/name" key in `_parNom`, and per file path in `_chargesParFichier`. When `Trouver` finds no file, the null is cached and returned with no trace. Lookups ignore case, so "absent.png" and "ABSENT.png" should reach the same outcome. The natural place to report an absence is the first miss for a key, before the null is cached, since later calls hit the cache and never reach that point. Logging anywhere else would repeat every frame. I would log through `ApplicationContext.Context.Value?.Logger` with a warning that names the key.

I only want pictures reported, because fonts already fall back to a default. So I pass an opt-in flag from `GetTexture` only. I need to check that the cache key or `_parNom`'s comparer really folds case, otherwise the second spelling would log again. The test should swap in a recording context, borrowing `SonsAbsentsTests.Journal` (which must become internal), and request absent.png, ABSENT.png and a present panel.png. It should then assert that exactly one message is logged, the one for gui/absent.png.